When the command-line tool prints quota info (the "sold / limit / usage" lines for the overall quotas and for each service component's quotas), it writes the text "Unlimited" straight into the quota's limit to show an infinite quota. That changes the quota data itself, which other code may still use. It also stops working if the limit holds a number rather than text. The output should still read "Unlimited" for infinite quotas while the quota objects stay as they came from the engine.

Right now both loops check `isFinite.ToString() == "False"` and, when it matches, assign "Unlimited" to `Quotas[i].limit` or `ServiceComponents[j].Quotas[k].limit`. The `Console.WriteLine` then reads that field back. So a display decision is stored in the data object. The new helper code elsewhere builds `QuotaData` with `limit = amount` as a double, and leaves it unset when the quota is infinite. So `limit` is probably a numeric field now, and putting a string in it won't fit. Even where it does fit, anything that reads `resS` after printing would see text where a limit belongs.

I'll keep the existing condition. Each loop gets a local `object limit` that starts as the quota's own limit and is set to "Unlimited" when the quota isn't finite. The output line uses that local. I use `object` so the same local can hold either the number or the text, and string concatenation formats both. I considered a ternary inside the `WriteLine`, but the long lines are already hard to read, and the local keeps both loops the same shape. Finite quotas print exactly as before. The `sold` and `usage` parts stay untouched.

A test should print info for an account with one infinite and one finite quota, at both levels. It should check that "limit Unlimited" and the numeric limit appear, and that afterwards the quota objects' `limit` values are unchanged.